On the race course, a player who reaches the checkpoint, drives back through the start and then goes straight to the finish is still crowned the winner. Passing the start again should mean the checkpoint has to be reached again, so that shortcut counts as cheating. After that, a clean run should still win, and the board should show the time as minutes:seconds:tenths.

The race logic probably sets a "checkpoint reached" flag once and never clears it when the player passes back through the start. So Start, Checkpoint, Start, Finish still counts as a valid lap. The fix belongs in the start-gate handler. Entering the start should begin a fresh attempt: clear the checkpoint flag and restart the clock. I won't treat the second start pass as cheating by itself, because the player may simply be starting over. Cheating should only be judged at the finish, as it is now when the checkpoint is skipped.

The test needs two parts. First, Start, Checkpoint, Start, Finish must leave "CHEATER" on the board. Second, a fresh Start and Checkpoint, about 1.92 s of running, then the finish must read "WINNER!\n00:01:9". That checks the board can leave the cheater state after a new start. It also checks that short times keep zero-padded minutes and seconds and a single tenths digit, matching the existing "01:02:4" case. I should check how the formatter gets that last digit, and keep it to tenths of the elapsed time, not a larger fraction.